When the request for the iDEAL payment URL is cancelled, the continuation handling it breaks instead of failing cleanly. The user gets no error toast, and the cache is not cleared. A cancelled request should be treated like a failed one, so the user sees the usual error and the state is reset.

The continuation checks `!t.IsFaulted` before reading `t.Result`. A cancelled task is not faulted, so it passes that check. Reading `t.Result` then throws, and the continuation itself faults. Neither branch runs to completion: no toast, no cache clear, nothing handled. The success path should only run when the task actually finished, so I gate it on `t.Status == TaskStatus.RanToCompletion`. I prefer that to adding `&& !t.IsCanceled`, because it states the precondition for reading `Result` directly.

The else branch also has to accept cancellation. Otherwise a cancelled task would fall through as if it were the silent "empty URL" case. So the failure condition becomes `t.IsFaulted || t.IsCanceled`. One caveat: a cancelled task has a null `Exception`, so I still need to check whether `AppData.TrackError` accepts null there.

Tests should cover three cases. A cancelled task should produce the error toast and clear the cache. A faulted task should behave as it does now. A completed task with a blank URL should still end silently.